After a Cnr error object is cleared, rendering its error code through a renderer such as Pop3Renderer does not quietly give back an empty string. The null code fails, and the failure is raised as a RenderingException. A cleared object should render as empty through a renderer too, the same as it does through ToString and the renderer-less RenderErrorCodeValue, with no exception event.

RenderErrorCodeValue(CnrDataRendererBase renderer) passes this._errorCodeValue.ToString() to the renderer inside a try block. When the code is null, which is probably what Clear leaves, the ToString call throws. The catch turns that into OnRenderingException and returns string.Empty. So the caller gets the right string, but subscribers see a spurious RenderingException for what is an ordinary empty state. I'll map a null code to string.Empty before handing it to the renderer. The comment already says the renderer receives only the code's string form, so passing an empty string fits that contract better than returning early without calling the renderer. An early return would skip whatever the renderer does with an empty code.

The test extends the existing Clear test. It subscribes to RenderingException and captures e.ExceptionInstance. It then asserts that rendering with a new Pop3Renderer yields string.Empty and that no exception was captured. That pins both the result and the absence of the event. The existing StatProbe check stays as it is.